The client reads its log4net configuration from the machine-wide common configuration folder, but that file belongs with the application and should ship beside the executable. The client should look for it there, and the logging test must still pass without leaving files behind.

The test GetLogger_WritesThroughTheLog4netConfigurationAtLogConfigurationFile first creates ClientPaths.Instance.ConfigurationDirectoryCommon, then writes a small log4net configuration to LogConfigurationFile. That configuration routes a FileAppender to a log under _env.Root, and the test checks that GetLogger writes through it. Because the file sat under the common configuration folder, the test environment's cleanup of the machine-wide root covered it when the tests had created that root. I am moving LogConfigurationFile so it resolves against EnvDeployBase. The test then no longer needs to create the common configuration directory. The deploy base is probably the folder the running assembly lives in, so it already exists, but I should confirm that.

The catch is that the written file now lands outside the temporary root, probably in the test output folder. The environment's Dispose will not remove it, and a leftover configuration could change logging for later tests or runs. So the finally block deletes it, after ResetConfiguration releases log4net's hold. The test still pins down that the configuration found at LogConfigurationFile is the one GetLogger actually uses.